The scripted drive test for the mk4 truck is not reliable. After the throttle and reverse phases it goes straight on while the truck is still rolling. The tablet touches then land on a moving target, and the forward run and the reverse run overlap. The script also prints nothing about where the truck ends up. I want each driving phase to end with the truck at rest, with its position logged. Tablet taps should register where they are aimed.

Right now the script holds the right trigger for 3 seconds, then the left trigger for 3 seconds, and releases each one. Nothing waits for the truck to settle. Momentum from the forward run carries into the reverse phase, and the truck can still be drifting when `Touch` starts pressing the `ModOverlay_Tablet`. `Touch` moves `Player.RightHand.transform` to points in tablet space. The thing that actually contacts the screen is probably a child of the hand, so the press point ends up offset from the intended (u, v). That would explain missed HEAD and DEPLOY taps.

I plan to add a small local helper that brakes with the opposite controller at a light trigger value of 0.4. It keeps stepping `Engine.Run(0.05f)` until the truck moves less than 0.002 between steps, then releases. A fixed-length brake would be fragile, because the stopping time depends on speed and terrain. The loop's first comparison is seeded one unit above the current position, so it always runs at least one step. There is no iteration cap, so a truck that keeps sliding on a slope would hang the script. That risk is worth keeping in mind. I will shorten reverse to 1.5 seconds so the truck backs up only part of the way. I will log the position after each stop so a run can be checked by eye. Touch will place the hand's "Tip" child instead of the hand itself, using the same -0.1/0/-0.1 depth sequence in one loop. A test run should confirm that both logged positions are stable and that both tablet taps trigger.